Several serialization constructors in Domain.Core.Common each carry their own private loop over the SerializationInfo entries to check whether an optional value was written before reading it. This duplicated logic is easy to get subtly different between classes. Reading optional serialized values should work one consistent way everywhere, giving null when the entry is absent.

In this class's deserialization constructor, a private static HasEntry helper walks the SerializationEntry items in info, stopping at the first match, to see whether ObjectId, ObjectName or ObjectType is present. Only then does it call GetValue or GetString, and otherwise it uses null. The freezable list and collection have their own ReadItems loops for "Items", and the freezable dictionary has a third variant that returns entry.Value directly. I want a single shared GetValueOrNull extension on SerializationInfo that returns the converted value, or null when the name is missing. I will replace HasEntry and all the ReadItems loops with it, and drop the now-unused InternalType field from the dictionary.

Behaviour has to stay the same. ObjectId and ObjectType are still assigned only when the returned object is a Guid or an ObjectType. ObjectName uses an "as string" cast after asking for typeof(string), where it used to call GetString. The dictionary asks for typeof(object) so that no conversion happens, which matches the old entry.Value read. Tests should deserialize instances with each optional entry present and absent, and check the defaults that result. They should also check that the list and collection fall back to empty when "Items" is missing.